The scene can only lock features behind a user access level if they appear in FeatureAccessLevel's feature list, and that list only knows NONE. The scenario catalogue and the compliance editor should be lockable by level like other guarded features, so the scene can set who may open them.

Today FeatureAccessLevel.FeatureID has a single value, NONE, for a lock that guards nothing. It needs no level (UserAccessLevel.NONE), and AccessLevelLock lets it through when no user management is present. Because the enum is the only key that AccessLevelLock and the serialized FeatureLevel entries can use, the scene has no way to name the scenario catalogue or the compliance editor. So it cannot give either one a required level. I am adding ScenarioCatalogue and ComplianceEditor as members after NONE, and I am widening the header comment to name them. I keep NONE first on purpose. Unity serializes enums by their integer value, so any existing FeatureLevel entry or lock that holds NONE keeps its meaning.

Other work goes with this. The scene setup that builds the shell's feature locks probably needs to put AccessLevelLock components on those two features and fill in FeatureLevel entries with their levels. That is worth a look. A test should check two things. A lock whose feature is NONE still passes with no user management. A lock on ScenarioCatalogue or ComplianceEditor reads the level the scene sets for that feature.